Row collection controls report themselves as the active item with inconsistent kinds: some use Control, others Collection, CollectionControl, Tab, Detail or document_piece. Consumers of the item-select event cannot recognise these controls reliably. All of them should report one common kind, and the stale imports that come with them should be cleaned up.

In PRIVONEX_MLOGControlTab, a RowCollectionControlBase, the load-completion path refreshes and then, only if the control is focused, raises Rise_OnItemSelect with ActiveItemType.Control. The sibling controls in this group do the same but pick different enum values, so whatever handles the event probably branches on a type that does not describe what these controls are. I am moving every one of them to ActiveItemType.IRowCollectionControl. I am not reusing Control or one of the other existing values, because those names don't identify a row collection control and are already used inconsistently. The Focused guard stays as it is, so a background load still does not steal the active item.

In this file I also drop the LocalizeTools import and switch the MessageBox import to a using static, since MessageBox is a type and not a namespace. The other files get the same cleanup, plus a RowEventArgument alias where needed. A test should check that a focused control, once its load finishes, raises the event with IRowCollectionControl and itself as the source, and that an unfocused one raises nothing. Handlers that switch on the old values still need a look.